The player equipment component no longer compiles against the current item model. It still reads an item's world object and an equipment's slot through old member names. It also depends on a per-slot sync container and an equip/unequip sound enum that no longer exist anywhere. On top of that, there is no server-side record of which weapon a player holds for attacking or which armour or shield they hold for defending, and combat code needs that. I want equipping, unequipping and vanity mogging to build and work again, with the held attacking and defending items tracked on the server.

Today `PlayerEquipment` passes `_itemData._iObject` to `InitBonusBuff` and `RemoveItemBuffs`. The item data now exposes the attached world object as `_itemObject`, and the equipment asset's slot as `_equipType` (through `_eData`). When a mogged item goes into the vanity struct, the code indexes `_vanitySyncStruct._scrip` by `_eData._eSlotNum`. The right key is the equip type. These are straight renames, so I'll point the references at the current members rather than add compatibility aliases on the item data class.

The component also refers to a slot-by-slot sync container and to sound action values that are defined nowhere. I'll define the container next to the component. It holds parallel arrays of slot keys, `ItemData` and `ScriptableEquipment`. I'll size them from the number of values in `ItemEquipType` rather than a hard-coded count, so adding a slot can't leave the arrays short. The catch is that indexing by `(int)_equipType` only works if that enum's values run contiguously from zero. That still needs a check. The sound enum only needs equip and unequip for now, and it probably feeds the existing equip-sound buffer logic.

For held items, I'll add two `GameObject` fields plus commands so a client can ask the server to set the attacking item, set the defending item, or clear the defending item. Plain fields set by a `Command` live only on the server. That's enough if only server-side combat reads them. If clients also need the values, they will have to be synced later. There is no matching command to clear the attacking item, so callers that drop a weapon will need to pass null through the equip command.

A test should check that the file compiles against the current `ItemData` and `ScriptableEquipment`. It should confirm that the container's three arrays each have one entry per `ItemEquipType` value, and that mogging an item writes its equipment into the vanity slot matching its equip type. It should also check that the held-item commands set and clear the server fields as expected.